When a PNG frame is loaded onto the Paper's MeshRenderer, scripts cannot get at the texture's raw pixel bytes, so pixel-level logic has nothing to work from. The loaded texture's raw data should be readable, as RGB24 with three bytes per pixel, so byte offsets are predictable.

Today the test writes a blank 64x48 Texture2D to frame.png, loads it through the package, and, for the texture, only checks that the dump reports "MeshRenderer(texture 64x48)". That proves the size but says nothing about the bytes, and a default Texture2D is probably RGBA32, so four bytes per pixel. If scripts index raw data assuming three bytes, every offset drifts by the alpha channel. I want the loaded texture to expose its raw data in RGB24 layout, not pass through whatever format the decoder picks, because a fixed layout is what a script can depend on.

To pin it down, I fill the frame with one solid colour, 10/20/30, so any offset has a known value. With three bytes a pixel, byte 100 lands on green (20) and byte 200 on blue (30); in a four-byte layout byte 100 would be the red channel (10) and the assertion would fail. The test checks for the "tmpdata 100 is 20 200 is 30" output in the dump. The scene assets that read and print these bytes still need a look, as does where the texture is created on load.